The D05-TS (595) declaration screen has two behaviours that nothing currently checks, and both are easy to break quietly. First, when F8 loads an Excel file whose last person sits on the very last row of the sheet, right after the final section row ("Giảm mức đóng", STT 220), that person has to be loaded into the grid and not dropped. Second, when a user types a local support rate (TyLeNSDP) on a row set to 12 months, the typed rate should stay as entered and its computed amount (TienNSDP) should be filled in beside it. Both cases need regression coverage.

The F8 import is reached in the tests through Load(screen, file, 0). It reads a workbook built on the embedded D05TS_595.xlsx template, with the column headers on row 6 and each person placed under a section row. The risky spot is the end of the sheet. If a reader walks the rows up to Dimension.End.Row with an off-by-one, or only saves a pending person when it meets the next section row, the last person in the file is lost without any error. I want a test that builds exactly this shape. It takes the template, asserts that the last row is the "Giảm mức đóng" section, writes one person (name, BHXH code, birth date, 12 months, 12/2026, PA TM, PT đóng 1, amount 1,500,000) on the row below it, and saves the file as .xlsm in the temp folder. After loading, the rows with STT 221 and a non-empty HoTen must hold exactly "Phạm Văn Cuối". Matching by the STT under the section tells me the person landed in the right group, not just somewhere in the grid.

The second concern is how cell edits interact. Setting Sothang to 12 probably sets off a recalculation, and typing TyLeNSDP sets off another. If either handler rewrites the other cell, reformats the rate, or leaves TienNSDP empty, the user sees a rate and an amount that no longer agree. The expected amount follows from the poverty-standard field txtMucChuanNgheo in the D05TS_595 user control. At 1,500,000 × 30% × 0.22 × 12 months it comes to 1,188,000. I assert the rate stays the string "30" and the amount rounds to 1,188,000. Rounding is there so floating or decimal precision in the formula does not make the test fragile.

I am adding tests only, not changing the screen, because I want to pin behaviour that should already hold. I still need to run these against the current code to confirm it does. If either one fails, the fix belongs in the import or recalculation code, not in the test.

For edge cases, I delete the temporary workbook right after loading so test runs do not leave files behind. I also reach the grid through the existing helpers (Open, Period, Res, Field, Grid) so the setup matches the neighbouring tests and nothing new has to be built.